Windows that use Popup each pass their own true/false flag when opening and closing. The values differ from window to window for no clear reason, and InviteActivities even shows with true but hides with false. Every popup, the daily task window included, should open and close the same way.

UIDailyTask opens its popup with CoroutineProxy.Start(popup.Show(false)) and closes it with StartCoroutine(popup.Hide(false)). The same flag turns up at every Popup caller with no visible pattern. UIDailyBonus, UIOnlineDes, UIWantedError and UIRecallFriends pass false, while MessageController and UIPuzzleReward pass true. InviteActivities shows with true but hides with false, which is probably an accident rather than intent. The flag is a per-caller choice that nobody keeps consistent, so I want Popup to have a single behaviour and callers to stop choosing.

I'm dropping the argument from Show and Hide everywhere, not just normalising every caller to one value. A parameter that nobody should vary would invite the same drift again. Popup's own Show and Hide signatures need to match, probably by removing the parameter, and every caller has to move in the same step or the build breaks. I'll check for any remaining call sites beyond the windows I know about. The way each coroutine is started stays as it is: CoroutineProxy for showing and StartCoroutine for hiding in UIDailyTask. A manual check should confirm that the daily task window opens and closes like the other popups and that the visible state still toggles correctly.